CLoadAssetBundle.LoadAsset returns the loaded asset through a ref parameter. Every caller therefore has to pre-assign a throwaway value, sometimes a fresh new Object(), only to have it replaced. The output should be declared as write-only, so callers need no seed value and the contract is clear.

In this file, both the zone GameObject load and the skybox Material load declare LoadObject, pass it with ref to CLoadAssetBundle.GetInstance.LoadAsset, and add the returned ratio times 0.4 into Ratio. The ref modifier forces an initialized variable, even though LoadAsset overwrites it. Elsewhere a comment says this outright, and callers allocate new Object() just to satisfy it. Switching the parameter to out in LoadAsset states the real contract and lets the compiler check that LoadAsset assigns it on every path. That matters on failure paths, where callers test for null.

Every call site has to switch from ref to out together, or the build breaks. That covers this file's two calls and the character, weapon and generic loader calls elsewhere. The now-pointless new Object() seeds and their comment can probably go later. A test should confirm that a missing asset yields null through out, and that the returned ratio is unchanged.